The per-user transaction report shows the wrong user in its header. The UserID and UserName parameters are read from the CALDATRO per-user form rather than the KRK one that opened the report. This needs fixing so the printed report names the user who was actually looked up.

In Reports_General, the branch that fills the UserID and UserName Crystal parameters reads them from CALDATRO_Transaksi_Per_User.txtUserID and txtUsername. This case appears to be the KRK per-user report. If so, the values come from a different form's default instance. That form is probably never opened, so the fields are likely empty or left over from an earlier run. This looks like a copy-paste slip, the same kind as the "PB Angsuran Wilayah" case that read from PB_Angsuran_Per_User instead of PB_Angsuran_List. The fix is to read both fields from KRK_Transaksi_Per_User, the form that launched the report.

The other parameters in this case, such as any date range, probably come from the right form already, but I still need to check. I also want to scan the other cases for the same kind of mismatch. A test should open the KRK per-user report through its menu and confirm that the rendered UserID and UserName match the user entered on that form.